Two exception types in the compression engine's error detail mapping seem to report codes that collide with other cases: FailedToOpenInput gives CE_F0004 and TinyPicture gives CE_R0025. Each type should have its own unique code so logs and support lookups are unambiguous.

The mapping switch sets expDetailStruct.strErrorCode per exception type. FailedToOpenInput currently gets "CE_F0004" along with its message about a possibly passworded file. TinyPicture gets "CE_R0025" with "Tiny Picture, not worth compressing". Both codes are probably already taken by other fatal and recoverable cases, likely from copy-paste. I still need to check the rest of both switches to confirm which cases they clash with. A shared code means someone reading a log can't tell which failure happened.

The fix is to give each one a free number: CE_F0014 for the fatal case and CE_R0026 for the recoverable one. I'll keep the existing prefixes so the fatal/recoverable split stays the same. I need to confirm those numbers aren't used anywhere else. The messages stay as they are. Any documentation or downstream code that matches on the old codes for these two situations probably needs a look too. A test should build the error detail for each enum value and check that every code is distinct, with these two cases mapping to their new values.